Command implementations read their input variables, such as "username", "mask", "listtype", "objectName" and "objectType", through an accessor named `DL`. That name says nothing about what the call does, so the activity code is hard to read and review. Every command should read its inputs through one clearly named accessor, applied the same way across the command classes. The behaviour of every command must stay exactly as it is.

Today each activity pulls its inputs with `args.DL(name)`. `ListGroupsActivity` checks "username" with `StringHelper.GD` and then calls either `batch.pi` or `batch.G()`. `ListSiteListsActivity` stores "mask" and "listtype" in fields before the writer starts. `ObjectPermissionsActivity` reads "objectName" and "objectType" and checks the type against "web" or "list". The trouble is only the accessor's name. `CommandArguments` already has a descriptive sibling, `GetVariableAt(name, index)`, which `UpdateGroup` uses. A single-value `GetVariable(name)` is the natural partner to it, so I'll use that name rather than invent another one or wrap `DL` in a helper.

This is a pure rename at every call site, and the surrounding logic stays as it is. That covers the `GD` emptiness checks, the null fallbacks such as `?? ""`, the username-before-groupname priority in `ListRoles`, and the XML escaping of "itemid". `GetVariable` has to return exactly what `DL` returned for missing and empty variables, or those checks will quietly change meaning. I still need to look at whether anything outside these commands calls `DL`, and I need to update all of them together in the other command classes too. A test should run commands with and without each optional input. It should confirm the same batch calls are made as before, and that an empty or unknown objectType still fails before a writer is created.